Calling GenerateOrbitingObjects again while a ring is still growing or shrinking does not cleanly cancel the earlier run. The old ring keeps growing its remaining objects in the background, so objects that should stay small end up scaled up while the new ring is being built. ManualDestroyOrbitingObjects has the opposite gap: it starts a destroy without stopping a generate or throw that is already in progress. A new generate or a manual destroy should fully cancel whatever grow, shrink or throw is still running, so that the rings never overlap or fight over the same objects.

GenerateOrbitingObjects already stops generateCoroutine and throwCoroutine before it starts again. The generate coroutine does not do its animation work directly, though. It calls `yield return StartCoroutine(DestroyOrbitingObjects())` to clear the old ring, then `yield return StartCoroutine(ScaleObjectsUp())`. ScaleObjectsUp in turn starts a separate ScaleObject coroutine for each object, and DestroyOrbitingObjects does the same when it shrinks objects. In Unity each StartCoroutine call creates an independent coroutine. Stopping the outer one only stops it waiting; the inner ones keep running. So after a second call, the old ScaleObjectsUp loop goes on and grows the next objects one after another, even though its parent generate is gone.

ManualDestroyOrbitingObjects starts DestroyOrbitingObjects and stops nothing. A generate that is halfway through can keep creating and growing objects while the destroy tries to shrink them.

My fix is to keep handles to the nested coroutines so they can be stopped too. Only one of DestroyOrbitingObjects and ScaleObjectsUp runs under a generate at any time, so a single ringCoroutine field can hold whichever one is active. A second field, scaleCoroutine, can hold the ScaleObject currently running inside either loop. Both calls already go through `yield return StartCoroutine(...)`, so I can assign the handle inside the same expression without changing the order of anything. The code also suggests another route: yield the IEnumerators directly, so the nested work runs inside the outer coroutine and dies with it. That would change how every nested call is driven. Storing the handles is a smaller edit that leaves the sequencing as it is. GenerateOrbitingObjects and ManualDestroyOrbitingObjects then stop all four handles before they start new work, and the manual destroy stores its own DestroyOrbitingObjects in ringCoroutine so a later call can cancel it.

Edge cases. A handle may point at a coroutine that has already finished; I expect StopCoroutine to ignore that, but it still needs a check. A ScaleObject stopped partway leaves its object at a middle scale. That is acceptable, because whatever runs next either shrinks it from there or leaves it for the next destroy. A DestroyOrbitingObjects stopped partway may leave the old parent alive. The new generate probably finds it and destroys it again, but that path still needs a look. I am not touching throwCoroutine's internals. If the throw starts its own nested coroutines, they would have the same problem, and that is worth checking separately.

The existing test already builds and destroys a ring. To pin this down it should call generate again, run long enough that the first ball is growing, and grab the children of "OrbitParent". Then it should call generate once more, advance a bit, and assert that the second ball still has zero localScale. Before the fix, the orphaned grow loop would have scaled that ball up.